The wireless host management view model still builds against the external HrLib logger and the device-model types from DevOperate's HTTP API. The meeting models, display pairing types, device API access and logging now belong to our own modules, so this view model should use them too and drop the old references. Pairing, menu toggling, group handling and error reporting should behave as they do today, with errors still shown to the user and written to the application log.

Today the view model gets `Logs.Error` from HrLib and takes its device types from `DevOperate.HttpApi.Models.Devices`. `Logs.Error` is used in two catch blocks: the property setter that catches exceptions, and `ExecutePairingCommandAsync`, which shows a Growl error, writes to the console and logs. I'll point both log calls at `AppHelper.LogHelper.Error` from `Mconsole.Commom`, keeping the same message text. I'll also import the `Calvonia.Modules.Models.Meeting` namespace. Its `MeetingDataBase` now carries `PairMode`, `dev_status`, `devManageAPI` and `globalInfo`, so the base class and the `PairMode.Different` argument resolve there. The sibling wired-mic view model is getting the same logging swap, so the two stay consistent.

I'm making the class `partial`, probably so more of its members can live in another file the way `MeetingDataBase` is now split. In the pairing command, one switch section binds the result of `devManageAPI.pairMode(guid, codes, PairMode.Different)` to a local named `code`. In C# a local declared in one switch section is in scope for the whole switch block. I want `code` to be a `devcode` built from the host's `guid`, declared next to the `codes` array before the switch. So the "SEAT DOWN / WIRELESS UP / MOVEABLE WIRELESS UP __false" section should just call `pairMode` and not keep its result under that name. I still need to check that nothing else in that switch read the old `ApiResult` through `code`, and that every other use of `code` expects the host's devcode.

A test should check three things. A Different-mode pairing still calls `pairMode` with the host guid, the leaders' codes and `PairMode.Different`. The menu item's `IsSelected` still flips. A thrown exception still reaches the Growl message and the new logger with the "ExecutePairingCommandAsync：" prefix.